When the user switches language, the installer always reloads Setup.xml from the executable's folder. If a different config file was given with the ConfigXml argument, that file's content is lost. A language change should reload and re-localize the same configuration file the installer read at start.

Today the static SetLanguage in this file builds its path by combining the executing assembly's directory with "Setup.xml". If that directory cannot be resolved, the path falls back to the relative "Setup.xml". The App's SetLanguage(string) does the same thing. So anyone who started the installer with another ConfigXml argument gets Setup.xml's steps and text swapped in after a language change. Failures there are only logged, so this goes unnoticed. The cause is that the startup path is never kept anywhere. I could rebuild it from ConfigXmlFileNameNoPath, but that holds no directory and would repeat the resolution logic. Instead, the App startup code should store the full name it actually loaded, configFileFullName, in Properties["ConfigXmlFile"]. Both SetLanguage methods then read that property.

Both places have to change together. The doc comments should drop the "always reads Setup.xml" note and the relative-path fallback. A cast on a missing property would give null, but startup sets the property before any page can call SetLanguage, so that is probably fine. A test should start with a non-default ConfigXml argument, switch language, and check that Properties["ConfigXml"] still reflects that file, now re-localized.